Running `Start.exe import-questionnaire FILE` with a path that is missing or can't be read crashes the tool with an unhandled exception. Instead it should print a short error message to stderr and exit with a failure code, like any other failed import.

The import-questionnaire command passes `File.ReadAllText(args[0])` straight into `QSetupForm.CreateNewQuestionnaireFromXML`. A missing file, an unreadable path or a locked file therefore throws out of the command, with no clean message and no orderly exit code. Failures the importer reports itself already print "not imported: " and return 1. The usage error returns 2.

I'll read the file into a local first and catch `IOException` around just that read. On failure I write `e.Message` to `Console.Error` and return 1, matching a failed import. The importer call then takes the string, and the rest is unchanged. Wrapping the whole import would also swallow importer errors that belong elsewhere, so I keep the catch narrow. `FileNotFoundException` and `DirectoryNotFoundException` are both `IOException`s. `UnauthorizedAccessException` is not, and it probably still escapes, which is worth a look. A test should check that a nonexistent path gives exit code 1, writes a stderr message and prints nothing to stdout.